On the billing screen (FH_FacturacionCab), pressing "Imprimir" after looking up an order should show a billing report page titled "Facturacion" that lists that ticket's rows. Today the report it sends the user to is missing, so billing cannot be printed.

The print button on FH_FacturacionCab leaves a query in Session["sQry"] and a report name in Session["sReporte"], and then sends the user on. The page meant to run that query is not there, so printing is broken. I am adding a report page that follows the pattern of the other pages. It sends the user to LogOut.aspx when there is no Session["sServidor"]. It points a clsPersOrdenDistribucion at the session server and database, sets the label to the report name, runs BuscaInfo with the stored sentence, and binds the result to a grid. It runs whatever query the cab page built and does not rebuild the filter itself, so the two pages cannot drift apart. I still need to check how the cab page redirects and whether the page has to be registered in the project.

The test follows the existing ReportesTests setup. It seeds a tariff and billing data for order 1400009 with the city "CIUDAD 14I", logs in, and posts the search field with imgImprime!. It then checks that the page shows the ">Facturacion<" title and that the row for 1400009 contains the city. That confirms the session query really reached the grid and was not just a title on an empty page.